Across the networking and lobby scripts, many locals and fields have throwaway names like `temp`, `temp2`, `tmpList`, `pS` and `mySw`. These names make the grab-release and collision logic in networkGrabbable hard to read. Rename them after what they hold, with no change in behaviour.

In networkGrabbable, the release path fetches a FirstPersonController into `temp`. If that is null, it fetches a VRTK_InteractGrab into `temp2`, and whichever one is found gets `ForceRelease()` called on it. Further down, the collision handler puts the other object's networkGrabbable into another `temp` and calls `sendTrasform()` when that one is grabbed locally. Reusing `temp` for unrelated types in one class makes each branch harder to follow. I'll use `fpc`, `interactGrab` and `otherGrabbable`. Each is a local scoped to its own block, so there are no clashes, and no logic, condition or call order changes.

I'm doing the same sweep through the other scripts: lobby members, the spawn point and player object in p2pNoLobbyManager, the door in networkTeleportingDoor, text meshes, lobby rows, member views. The members-layout cast in InLobbyController also needs a look. `memberList.Count / itemsPerRow` is probably already integer division, which would make the `(int)` cast redundant, but I need to check the types before dropping it. No new tests are needed. The existing grab, release and lobby flows should behave exactly as before, and a compile is the main check.